Calling IsPropertyChanged or HasDataChanged on a DocumentLog entity throws a NullReferenceException whenever no original snapshot has been taken yet. The same happens on the other entity classes. These checks should not crash. An entity with no accepted baseline should be reported as changed, so callers can rely on dirty-tracking for new entities.

Today IsPropertyChanged(DocumentLogColumn) switches on the column and compares entityData fields against _originalData. HasDataChanged ORs together negated comparisons such as !(entityData.DocumentId == _originalData.DocumentId). Neither method checks whether _originalData exists. When the snapshot has not been set, probably because AcceptChanges has not run yet, as with a freshly constructed entity, the first field access on _originalData dereferences null and throws.

I want a guard at the top of both methods that returns true when _originalData is null. Returning false would hide real data, and a missing baseline reasonably means everything is new. I'm keeping the switch and the comparisons as they are. The other entity classes share the same pattern, so each of them needs the same guard. A test should pin down that a new DocumentLog reports true from both methods without throwing. It should also check that once the snapshot exists, an unchanged entity reports false and a modified column reports true.